The scene builder sets up the tournament match-centre screen as a bare UIScreen with nothing on it. After picking a team and pressing Play, the user lands on an empty screen: no next fixture, no pool standings, and no way to start the match. The match centre should show the user's next fixture, the table of their pool, and a Play button. The scene's team flags should also be available to more than the tournament screens, because the match scene's toss screen needs the same blank-flag set for its teams banner.

Right now BuildTournaments creates the "MatchCenter" screen with the plain UIScreen component and then turns it off. Its comment even says it is a screen with no code of its own. Nothing drives it. The flag ResourceItems is built inline at the end of the same method: one blank Sprite for each nation up to Custom, named after nation i + 1. That code cannot be reached from anywhere else.

The match-centre screen script looks up its children by name. It expects a "FixtureTxt" Text, a "PoolTable" carrying a ListItem that it fills with two strings per row, and a "Play" button that it shows or hides. So I'll build the screen with that component and give it exactly those children. The row template holds a "Team" label and a "Stats" label under an inactive "TournamentPrefabs" holder, so the template never shows up in the scene. The names have to match exactly, because any mismatch fails at lookup time. The screen still has to end up inactive.

For the flags, I could copy the loop into the match-scene builder, but then the two copies could drift apart. Instead I'll move it into a public static TeamFlags that returns the ResourceItems, and call it from BuildTournaments. The match scene's teams banner can then assign the result directly.

A test should check these things. The built MatchCenter must have FixtureTxt, PoolTable with an itemPrefab set to a row that has Team and Stats, and Play. The template holder must be inactive. TeamFlags must give Custom's value in sprites, each one named after nation index + 1.